The kiosk UI code carries small pieces of leftover noise. Loop variables are copied into locals "so each handler gets its own value", which C# foreach loops no longer need. There are also roundabout casts like `(x as T)!`. This makes the screens harder to read and suggests a closure pitfall that does not exist. The cleanup should not change behaviour.

In the result list, each pass of the foreach over `results` copies `r` into `card` before building the tap handler that calls `SelectResultAsync(card)`. The comment says this makes each card select its own match. Since C# 5, though, a foreach iteration variable is fresh on every pass, so a lambda capturing it already sees that pass's value. The copy and its comment are misleading. I can name the loop variable `card` and drop the braces, since the body becomes a single `Add` call. The avatar setup does `((avatar.Child as TextBlock)!)`. `Child` was just built from `Ui.T`, so it is probably always a TextBlock. A direct `(TextBlock)` cast says what we mean, and it throws a clear InvalidCastException if that assumption ever breaks, rather than a null dereference.

The same tidy-up belongs in the sibling files. The category tiles and the PIN keypad have the same copy-into-local pattern. The setup screen has the same `as`/`!` cast. The API client has a redundant `(JsonElement?)null` cast, and the printer driver has extra parentheses. While I'm there, the inactivity prompt hard-codes `{10}` in its message; it should read `InactivityTimer.PromptSeconds` so the message can't drift from the timer. No test should see any change except that prompt text, which must now follow that constant. A smoke check that tapping each result card selects its own match is still worth keeping.